The database update code refers to the SQL Server member of the DatabaseType enum by several different names: MSSQL_SERVER, SqlServer, MsSql and MS_SQL2005. It should use one consistent name everywhere, so the update steps build against a single enum member and SQL Server databases are detected the same way in every step.

In this file, the System.Boolean branch of the row-to-SQL formatting passes DatabaseType.MSSQL_SERVER to DatabaseAccess.FormatBool. Empty values still become "0, ", and otherwise the formatted boolean is appended. Other update files compare GetDatabaseType() against SqlServer, VELLETRA.Data.DatabaseType.MsSql or MS_SQL2005. The enum is moving to a single SQLServer member, so every reference has to move with it. Otherwise the code fails to compile, or branches silently stop matching, which would skip SQL Server-only steps such as the IDENTITY_INSERT toggles.

Here I only change the argument to DatabaseType.SQLServer and leave the rest of the switch alone. Adding a fallback alias in the enum would keep the old spellings alive and defeat the point of cleaning them up. One of the other files also drops a CDIMonitorObjects using, which probably no longer has a use there. The remaining files still need a sweep for the old names. A test should confirm that boolean columns from a SQL Server source still format the same way as before.